The search test does not check that pressing Return in the search field searches only the list currently shown, such as the results of an earlier search. It also never checks which items end up displayed. A regression in this narrowing behaviour would go unnoticed, so the test should pin it down.

Right now the test raises OnClick on searchField, types one combined query, "field asiimov", and presses Return. It then checks only the "Found 2 results." message and the name in itemNameField. That setup cannot tell whether Return searches the full list or the list on screen. Whatever the scope, the combined query would probably give the same two hits. Just before this step, the empty search only produces "Can't be empty.", so there is no narrowed list for Return to work on.

So I first run a real Search("asiimov") to narrow what is shown. Then I set the field to just "field" and press Return. Finding exactly two results then depends on Return searching the previous results. I drop the OnClick raise, which is probably not needed once the text is set directly. The test should still assert the result message and the selected item name. It should also assert the exact shown items and their order through Shown(), as ByDeals[4] then ByDeals[5].